When a CCM form control is converted to its core model, conversion fails with a null reference exception if the control's Recipients, OrganisationalMetaData or DocumentsConfiguration collection was never set. Controls that come from older saved data or are built partially often leave these unset. A missing collection should mean the same as an empty one: the conversion should finish, add nothing for that collection, and still carry over everything else. That way these controls can be saved and processed like any other.

The conversion copies simple fields such as DistributionType onto ccmControl and then runs three foreach loops over this.Recipients, this.OrganisationalMetaData and this.DocumentsConfiguration. Each item is converted with ConvertToCoreModel and added to the matching core collection. The comment says plainly that Recipients must not be null or the loop throws. The other two loops have the same problem, because foreach on a null collection throws a NullReferenceException. One unset collection is enough to stop the whole conversion.

I plan to fall back to an empty collection of the matching SDK type in each loop: RecipientCollection, OrganisationalMetaDataCollection and CCMDocumentFormConfigurationCollection. Each loop then iterates nothing when the source is null. I prefer this to wrapping each loop in a null check, because it keeps the loops as they are and states the rule in one place. I don't want the getters or the constructor to create collections either, since that would change how the SDK object looks to other callers. DocumentsConfiguration on the core side is already replaced with a new empty collection before its loop, so a null source leaves it empty. For Recipients and metadata, a null source leaves whatever the core control already holds untouched. The comment needs to say that a missing collection is treated as empty.

Tests should convert a control with each collection set to null, one at a time and all together. Each case should complete without an exception, leave the matching core collection without additions, and still convert the other collections and DistributionType correctly.